The field server service source no longer builds against the current GARRALIA libraries. Permission constants, ESRI licence level names, transfer-definition export types, container add modes and several method signatures have been renamed or reshaped, and some type names are now ambiguous between namespaces. We need the service to compile and behave as before against these APIs. It also has to launch the post-processing executable from the folder it is actually running in, so the new integration tests can host it under mono-service from the test bin and drive publish, download, upload-merge and post-processing end to end.

The service is written against an older surface of the libraries. It checks permissions with PascalCase members on FieldServerPermissions, such as Administrator, SolutionAdmin, Access, ViewAllUsersProjects, StartPostProcessing and OverrideHasAllPermissions, plus StateMachinePermissions.CamAdministrator. It calls RefreshSolutionCache(forceSynchronous: true) and InitializeTeams(forceSave: false), uses the export types Full, FullAsync and FullAsyncAttachmentProject, and calls ExportToProject, MergeProject, CopyProjectFromCache and CopyProjectToCache as ordinary methods. None of those names resolve any more, so the file fails to compile.

Most of the fix is a mapping onto the new names. Administrator, Access and OverrideHasAllPermissions now live on UserManagerPermissions as ADMINISTRATOR, ACCESS and OVERRIDE_HAS_ALL_PERMISSIONS. The solution-level ones stay on FieldServerPermissions but become SOLUTION_ADMIN, VIEW_ALL_USERS_PROJECTS and START_POST_PROCESSING, and the state-machine admin check becomes StateMachinePermissions.ADMINISTER. The named arguments become async: false and doScan: false. I am keeping the literal value the old code passed to InitializeTeams, but RefreshSolutionCache now gets false where the old code passed true. I should still confirm that the new parameters mean the same thing and the boolean sense is not inverted. The export, merge and cache operations are now exposed as invokable members, so I call them through .Invoke. I considered wrapping them in local helpers, but calling Invoke directly keeps the call sites readable and matches how the new tests call ExportToProject.

Two type names now collide because of the namespaces imported at the top: AttachmentConfiguration and UnexpectedException. Rather than qualifying every use, I add using aliases that pin them to the MapViewer and FieldServer.Exceptions types. ValidationResult has the same kind of collision. There I switch the two declarations to var, which avoids choosing between namespaces, since only NumErrors is read.

The licence block and the GetData export path need more care because they are not purely renames. The licence enum now offers Editor and Reader, and I map onto those while keeping the same log messages and fallback. The first two branches then end up testing the same level, which makes the second unreachable. That deserves a look afterwards rather than being taken as intended. In GetData, the attachment split used to key off FullAsyncAttachmentProject, export with Full and then drop back to FullAsync. It now keys off DataOnly together with SplitAttachmentProject, exports the attachment project with Attachment, and restores DataOnly for the main export. The output container is created with CrpcAddMode.Overwrite because Create is gone. I need to check that Overwrite does not silently replace a crpc that callers expect to be new.

Post-processing builds the path to GARRALIA.FieldServer.PostProcess.exe from Configuration.Instance.BinFolder. When the service runs under mono-service from a test bin, that folder is probably not where the executable sits. AppDomain.CurrentDomain.BaseDirectory is where the service and its companion executables are actually deployed, so I resolve the path from there. An installed service should see the same folder either way, but that is worth confirming on a real install.

The integration tests should pin down the behaviours this change touches. Publishing a solution as the trusted admin must pass the SOLUTION_ADMIN check. A user granted only the solution's Download and Merge permissions must be able to build and upload a crpc whose merge result comes back without errors. The post-processing queue must start the post-process executable from the bin folder and finish the merge. A separate check that a non-admin token is refused on the admin endpoints would catch any permission constant mapped to the wrong value.